When a user signs in while the Marketplace pane is already open, the pane does not react. It stays on its sign-in page until it is closed and shown again. It should move straight to the Marketplace's index page and initialise with the signed-in user, the way it does when it is opened after sign-in. More generally, C# UI extensions loaded in the IDE should learn when the user signs in or out, so their views can follow the IDE's sign-in state without the user having to reopen them.

Today the Marketplace test signs the user in first, creates an app, and only then presses the top-bar button, so the pane is built with a user already present and goes straight to /index. That order hides the problem. Nothing tells an already-open pane that the user has signed in. The C# extension registry loads UI extensions and exposes LoadedExtensionsOf, but it does not subscribe to ISignInManager. The UserSignedIn and UserSignedOut subscriptions that an extension registers through the Extensions API therefore never fire from the IDE's own sign-in.

I'll have CSharpExtensionRegistry take ISignInManager in its constructor and hook UserSignedIn and UserSignedOut to a small generic Raise<TEvent>. Raise walks LoadedExtensionsOf<UIExtensionBase>(), collects each extension's GetSubscriptionsFor<TEvent>(), and invokes them with a new event. I take the subscriptions into a list before invoking, so a handler that loads or unloads something cannot change the sequence while it is being enumerated. The registry is the natural place for this because it already knows which extensions are loaded. Doing it there means extensions loaded later are covered automatically, and no per-extension wiring is needed. The alternative would be for the Marketplace pane to watch the sign-in manager itself. That would fix only one extension and would bypass the API's event model, which is meant for exactly this.

Adding a constructor parameter changes how the container builds the registry. ISignInManager has to be resolvable wherever the registry is created, and that probably needs checking in other test setups that construct the registry directly. The subscriptions hold the registry alive for as long as the sign-in manager lives. As a [Service] that lifetime is probably the same, but it is worth a look.

The test has to pin down the new behaviour. After the pane is closed and its tab is gone, the button shows it again, and the test asserts that it is visible and on /login. Then it signs in with the pane still open and expects /index and an initMarketplace message carrying the username, with no second button press. Only after that does it create the Shop app, which the later install path needs. I rename the test to say the open pane follows the sign-in, and update its comment to cite job 1 of issue 59.

I deliberately don't exercise sign-out here. By that point the button has built the dock's view model. Through the deployment manager's commit worker, that brings in 001's SvnConnector, whose sign-out handler loads SharpSvn, and that aborts Mono. Raising sign-out in this test would crash the run, so the comment records why it is not run rather than leaving the gap unexplained.